In UseMultipleItemStoryEvent, the boolean field `doIt` says nothing about what it tracks. It is set when a walk to the destination starts and cleared on enter, on completion and on rewind. The field should have a name that says the character is walking, so the event's flow reads clearly. Behaviour must not change.

Right now `doIt` is set to true at the start of `doWalk`, just before the `disableWalk` branch that takes an input-disable token. It is reset to false in `OnEventEnter`, in the cleanup path that removes `inputDisableToken` and clears `walkDestination` and `currentInteraction`, and in `OnRewind`. So it is really a flag for "a walk is in progress". Anyone reading the update or completion logic has to work that out from the places where it is assigned. I'm renaming it to `isWalking` and not adding a comment to `doIt`, because a good name documents the flag everywhere it is read, and a comment only helps at the declaration.

This is a plain rename. Every assignment keeps its value and its position, so nothing should behave differently. Nothing in the class reads the field, so only the declaration and the assignments need the new name. It is a private field, but I should also check whether anything refers to it by name, such as serialization or reflection. Existing tests on walk completion and rewind should pass unchanged. There is no new behaviour to pin down beyond confirming that the flag still resets on enter, on completion and on rewind.